The Condition Check screen still uses the old "Fenlaria" naming for the flag that marks a source pallet as coming from the ZIL database. The ConditionCheckHeader table, the stored sticky sample-size settings and the rest of the project use "Zespri" naming instead. Because of that mismatch, the screen probably no longer builds, and saving a header writes to a column that is not there. I want the screen to use the Zespri names throughout. The database-mismatch check, the header save and the per-ZIL sticky sample size should then work against the current schema and settings.

The ConditionCheck form keeps one flag, IsFenlaria, and uses it in three places. In ProcessPallet, the source case copies the pallet row's IsZILDatabase into it. The donor case then compares the donor's IsZILDatabase against it and, on a difference, builds the "Database mismatch" message with "ZIL"/"NONZIL" labels. SaveSourcePalletInfo writes it into ConditionCheckHeader as 1 or 0, in both the INSERT and the UPDATE, under a column named IsFenlaria. The sample-size save uses it to choose between two sticky settings, ConditionCheckingStickeySampleSizeFenlariaID and ConditionCheckingStickeySampleSizeNonFenlariaID, on gobjSettings.

The rest of the project has moved to "Zespri" naming. The flag, the header table column and the two settings properties are now IsZespri, ConditionCheckingStickeySampleSizeZespriID and ConditionCheckingStickeySampleSizeNonZespriID. This file still refers to the Fenlaria names, so it probably fails to compile against the current declarations. Even if it did compile, the SQL would name a column the table no longer has. I still need to confirm where IsZespri is declared, probably elsewhere in this partial class or in a shared module, and that the settings class really exposes the Zespri-named properties.

I am doing a plain, consistent rename rather than keeping both names. I could add an alias property or leave the old column name in the SQL and map it somewhere. That would keep two vocabularies alive for one concept, and every query and every reader of the header table would have to know both. A single rename in the flag, the SQL column text and the settings accessors keeps the form matched to the schema. The logic stays exactly as it is: same comparison, same IIf(…, 1, 0) conversion, same branch between the two sticky settings.

A few behaviours have to survive the rename unchanged. The source pallet must still be processed before the donor, because the donor check reads the value the source case stores. I am renaming the word in that ordering comment as well, so it stays accurate. The error message must keep its current wording and its ZIL/NONZIL labels. The header save must keep doubling single quotes and keep the "*" prefix on MatArea. The UPDATE still has no WHERE clause in the text I am editing. I am not touching that here, but it deserves a separate look. The sticky setting must still go to the ZIL slot when the flag is true and to the non-ZIL slot otherwise.

Outside this file, anything that reads ConditionCheckHeader needs checking: probably the send routine that strips the MatArea prefix, and any report or upload query that still selects IsFenlaria. Settings that users saved under the old key names may also need migrating, so their sticky sample size is not silently lost. Whether that is needed depends on how the settings class persists these values.

A test should cover the full path. Load a ZIL source and a non-ZIL donor, and expect the mismatch message with the correct labels and ProcessPallet returning False. Load matching pallets and expect no error. Save the header for a new reference and for an existing one, and confirm the IsZespri column holds 1 or 0 to match the source pallet. Save a sample size for a ZIL and a non-ZIL source, and check that each lands in its own sticky setting and is read back on the next session.